The per-field handlers and setter builders in the employee import helper have inconsistent, ad hoc names, which makes the partial class hard to navigate and reuse. The cost-center handler should follow the same naming pattern as the other field handlers, with unchanged behaviour.

Right now the cost-center handler is called UpdateCostCenterInPosition. Its siblings are being renamed to a shared pattern: AddOrUpdateCalendarId becomes HandleCalendarId and ConfigureWageGroup becomes HandleWagegroupId. Against that, this name stands out. I'll rename it to HandleCostCenter. It stays private and keeps AggressiveInlining, because only the position setters inside EmployeeImportHelper need it. Some other helpers are being made public for reuse, but this one has no such need. The signature stays the same, taking the dynamic input, person, position and support data, and the body is untouched. That includes the handling where a missing CostCenterFromDate gives DateTime.MinValue.

Whatever calls the old name has to move to the new one. That is probably an entry in the position setter map, now GetPositionPropertySetters, and I still need to check for any other reference. A test doesn't need new behaviour. It should confirm that an input carrying a cost center still updates the position the same way as before, including the case where the from-date is missing.